Card rarity checks in GuildManager's guild donation code use bare numbers such as 1 and 2 for common and rare. The same values appear elsewhere in the game. Readers have to guess what each number means, and the checks could drift apart if the rarity values ever change. The checks should refer to rarities by name and keep their current behaviour.

In GuildManager, two donation paths compare rarity against raw integers. The first compares t_rarityData.Rarity with >= 2 and then looks up the tier one below it. The second picks maxDonation by comparing myCardData.TRarity with 1 for common and 2 for rare. GameMgr, NotHasCardsItem and OpenChestBoard have the same kind of checks against 2, 3 and 4. I am replacing all of these with casts from a RarityType enum: Common is 1, Rare 2, Epic 3, Legendary 4. I chose an enum over scattered named constants because it gives one shared vocabulary, and the switch in PlayCardRarityEffect reads directly against it.

The cast must produce exactly the old integers. That holds only if RarityType's underlying values match the table values, so I need to confirm them against the rarity data. The t_rarityData.Rarity - 1 arithmetic stays numeric on purpose. Behaviour should be identical. A test should show that each rarity still picks the same maxDonation and the same chest effect, and still passes or fails each threshold as before.